When the peer refresh timer fires while earlier received-request or received-response windows are still open, the same requests or responses can pop up again, so the user sees duplicate windows for one event. These windows also open modelessly, so they pile up beside the main form. I want each batch of incoming requests and responses shown once, with the user dealing with it before the next refresh shows anything new. The timers should also stop when the main window is closing, not only after it has closed.

Right now the timerRefreshPeer tick handler calls App.Refresh and then opens a ReceivedRequestsForm and a ReceivedResponsesForm with Show. Show returns at once, so the timer keeps ticking while those windows are open. A later tick can find the same received items and open a second copy. The cause is that the handler does not stop the timer while the user is looking at the windows.

My fix is to stop timerRefreshPeer at the top of the handler, after the early return, and to open both forms with ShowDialog so the handler blocks until each one is dismissed. A finally block then sets timerRefreshPeer.Enabled to Global.IsConnected. That way the timer restarts only if we are still connected, and the WebException catch path restarts it too. I could have kept Show and tracked which forms are open, but that needs extra state. A modal form makes each refresh cycle take its turn without it. The cost is that the main window is blocked while a dialog is open, which is reasonable for requests that need an answer.

I also move the teardown from the Closed event to Closing, using a CancelEventHandler and a CancelEventArgs signature, so the timers stop before the form starts going away. Any other place that refers to MainForm_Closed probably needs a look. A test should check three things. A second tick while a dialog is open does not show it again. The timer comes back only when connected. A WebException still leaves the timer in the right state.